The XML doc comments on the configuration view models are written in Portuguese, one line each. The same goes for the shared irrigation state, the root screen, the popups and the screen-command base. This covers the installation menu, the lines menu, irrigation commands, valve inertia, the GPS and line distances, the central line offset, the tank and the working speed. Anyone who doesn't read Portuguese gets nothing from IntelliSense or from the comments in the source. I want every summary in English and laid out in the multi-line form, with the meaning unchanged. Code identifiers stay as they are.

Every view model in this configuration namespace has a one-line Portuguese summary. ConfigurarInstalacaoViewModel says it opens the guide, commands, lines and tank screens. ConfigurarLinhasDeIrrigacaoViewModel opens the distance and offset screens. ConfigurarComandosDeIrrigacaoViewModel covers product, lines, valves and times, and its inertia row opens its own screen. After those come the inertia, GPS distance, line distance, central-line offset, tank and working-speed classes. A few members also carry comments: ListaQuantidadeDeLinhas, and the two disabled information-button states in ConfigurarDistanciaEntreLinhasViewModel.

The problem is the language, not the content. The comments are accurate, but only Portuguese readers can use them. The rest of the project is moving the same way, with IrrigationViewModel, RootViewModel, ComandoDeTela and the popups getting the same treatment. This file needs to match them so the codebase doesn't end up half-translated.

I'm translating each summary faithfully rather than rewriting it. One option would be to rename the Portuguese identifiers too, but that breaks XAML bindings and every nameof-based state property passed to CriarComando, such as nameof(EstadoBtnInerciaDasValvulas). It would also change the public surface. So identifiers and enum values like EstadosDoBotao.Desabilitado stay in Portuguese, and only the prose changes. I'm also switching to the three-line summary layout used elsewhere. That makes the format consistent across files, and it adds no tag other than summary.

A few cases need care. The comment shared by EstadoBtnInformacaoQuantLinhas and EstadoBtnInformacaoLargTrabalho sits above the first property only. It has to stay above that one property and keep its meaning that the information has no screen, so the buttons remain disabled. That wording should match the GPS popup's equivalent: "has no screen: the button stays disabled." Phrases like "à frente ou atrás" become "in front or behind". "Deslocamento" becomes "offset", and "Encher o tanque" becomes "Filling the tank". That way no domain term drifts away from what the screen actually shows. The summaries should also keep describing behaviour that is still true. For example, the inertia row of the commands screen really does navigate through NavigationController.RunAsync to the inertia view model.

No code should change: no signatures, property initialisers or command wiring. ListaQuantidadeDeLinhas stays { 1, 2, 3 }, and the valve list stays Enumerable.Range(1, 10). Since only comments move, the line offsets shift but behaviour doesn't. The other files on the same pass get the same treatment. I should also check for any remaining Portuguese summaries in this namespace that belong to the same sweep.

No behavioural test covers this, because nothing executes differently. The check is that the project still builds cleanly and that XML documentation generation raises no new warnings about malformed comments. It's also worth a quick search afterwards to confirm no Portuguese summary text is left in these view models.